The flag-gated trigger that sends a message when the player walks in never fires. Once its flag is saved, the object destroys itself in Update before anyone can enter it. Without the flag, entry does nothing. The trigger should fire once for a player entering before the flag is saved, and stay gone afterwards.

Right now OnTrigger_flag_sendmessage has two checks that contradict each other. Update destroys the object as soon as PlayerPrefs has "FLAG"+FlagNum. OnTriggerEnter only sends Sendmessa to SendObj when that same key exists. When the flag is saved, the object is destroyed in Update, and the existing comment already notes that this happens before entry can pass the test. When the flag is absent, entry is ignored. So the message can never go out. The entry condition is inverted. It should fire when the key is missing.

I'm keeping the Update removal. It still covers the case where the flag is saved by another script during play. I'm negating the entry check rather than dropping it, so the two stay consistent with each other. I'm also rewriting the summary and the Update comment to describe the intended behaviour.

Edge cases are a player entering in the same frame the flag gets saved, and SendObj being null. Other scripts that save the flag probably need a look.

Tests should pin three things down. With no flag set, a Player entering fires exactly once and the object is destroyed. With the flag preset, the object is destroyed in Update. A non-Player collider does nothing.